Settings returned for one client can belong to a different client. Settings are cached without regard to which client asked, so whichever client loads first fills the cache, and every other client then receives that list until it expires. Each client should get its own settings.

Right now GetAllSetting checks IsSettingToCache against the fixed SettingKeyToCache. On a miss it runs udsp_UNDA_GetSettings with the caller's ClientId and stores the result under that same fixed key for 60. The query is already client-specific, but the cache entry is not. So the first client's list is served to every later caller, whatever clientId they pass, until the entry expires. The fix is to build the key from SettingKeyToCache plus the clientId and use that one key for the check, the read and the write. That keeps the existing cache helpers and duration untouched, rather than adding a separate per-client cache structure.

The default clientId of 0 simply gets its own entry. Other code may read or clear the bare SettingKeyToCache, for example to invalidate settings after an update. That still needs a look, since such code would stop affecting the per-client entries. A test should load settings for two different clientIds one after the other. It should check that the second call queries the database and gets its own rows, and that repeating a call for the same client is served from the cache.